Replacing a 3D point series' data with an array of a different length does not work. A shorter array fails while copying, and a longer one is cut short. The series also keeps its old points afterwards. The new data should fully replace the series' points at any length.

The method computes NewSize from the old total minus ser.PointCount plus pnts.Length, so the combined ScenePoint array is already sized for the new data. However, the copy loop runs to ser.PointCount, the old count. If pnts is shorter, reading pnts[i] goes out of range. If pnts is longer, the trailing slots for this series in datapnts stay null. It also never assigns ser.points, so the series still reports its old PointCount and old data. That disagrees with PointArray, and a later call would compute offsets from stale counts. I bound the loop by pnts.Length, assign ser.points = pnts after building PointArray, and update the comment to match.

The copying of the other series' points around index probably already uses NewSize and the new length correctly, but I still need to check that it places later series after the new block and not the old one. A test should replace a series with fewer points, with more points, and with an empty array. It should check that PointArray has the expected length and no null entries, that each new point carries tieBreak equal to nSeries, and that ser.PointCount equals pnts.Length afterwards.